In the visited-analysis menu, clicking the area or device entry activates the wrong panels. "plvisited_area" shows and highlights the Baidu trend submenu and marks the Baidu trend panel active. "plvisited_device" shows the Baidu source submenu. Each entry should reveal and highlight its own submenu and leave the correct panel marked "actived", so navigation state matches what the user clicked.

The click handler first resets the Tag of each sibling panel so that exactly one ends up "actived". It then switches on menu.Parent.Name. Two branches point at the wrong controls, probably left over from copying the Baidu section. The reset clears plvisitedbd_trend instead of plvisited_area, so the area panel's own tag is never cleared. The "plvisited_area" case shows visitedbaidu_trend and tags plvisitedbd_trend. The "plvisited_device" case shows visitedbaidu_from, although it already tags plvisited_device correctly.

I will point the reset and the area case at plvisited_area, and have the area case show and restyle visitedsub3_area. The device case will show and restyle flowLayoutPanel1, which appears to be the device submenu; its generic name is unclear, so I need to confirm it in the designer. Nothing else should need to change. Whether the Baidu panel's tag still needs resetting elsewhere also needs a look. A test should click each entry and check that only that entry's panel carries "actived" and its own submenu becomes visible.